The dial-up manager's main form creates modal dialogs for import, export, editing credentials and About, and never releases them. Their window handles and resources stay alive until garbage collection runs. Separately, if the main form is closed while a connection is up, the connection monitor loop keeps pumping messages and refreshing a form that no longer exists. Dialogs should be released once they close, and the monitor should stop cleanly when the form goes away.

A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show. That means every file-open, file-save, entry-selection, edit-auth and About dialog created in these handlers leaks its handle until finalization. I'll add an explicit Dispose call after each dialog is finished with. In the import path, the file dialog is disposed after its whole block, and the entry dialog inside it is disposed inside. In export, the save dialog is disposed inside and the entry dialog outside. A using block would be tidier and would also cover the exception path. Explicit Dispose calls keep the existing structure intact, so I'll match the same edit in the sibling file that mirrors this form. One gap remains: if an exception escapes before a Dispose call, that dialog is left to finalization.

The monitor loop spins on _dialup.Connected, calling Application.DoEvents and Thread.Sleep(100), and calls setupMonitor once more than 10,000,000 ticks have passed. Because DoEvents can process the close message, the form may be disposed mid-loop, and setupMonitor would then touch dead controls. Checking IsDisposed both in the loop condition and before the periodic refresh ends the loop promptly. A test should close the form while connected and confirm that the loop exits without an ObjectDisposedException.